When an external host's profiler configuration is resumed, its suspended status stays set in the agent settings store afterward. The state that lingers contradicts what actually happened. After a successful resume, the store should show the host as not suspended, so that later checks and a repeat resume see the correct state.

Resume reads the persisted suspended flag through _agentSettingsStore.IsSuspended for ProcessType.ExternalHost and the configuration's Identifier. If the flag isn't set, it bails out. Otherwise it goes on to re-enable, returns false if that fails, and returns true on success. The comment even says the flag is not cleared here. So after a resume that worked, the store still reports the host as suspended. Any later IsSuspended check gets the wrong answer, and a second Resume call would try to resume again.

I'll call SetSuspendedStatus with false right before returning true. That way the flag is cleared only once Enable has succeeded. If enabling fails, the flag stays set and a retry is still possible. I could clear it before enabling, but a failure would then leave the host looking active when it isn't. I'll update the comment to match. Tests should cover three cases: after a successful resume, IsSuspended is false. After a failed enable, the flag is still true. A second Resume returns false.